Several test classes each declare their own fixture that only calls the GameServerFixture base with the "alliance" seed, under a different name each time. The copies should give way to one shared alliance-seed fixture. Duplicate definitions drift apart and hide that all these classes use the same seed.

In this file, MapSeedFixture subclasses GameServerFixture and does nothing but pass "alliance" to the base constructor. Its summary describes marches and a watchtower attack, but that is only what this test class looks at in the seed. The same empty subclass appears elsewhere as AllianceHomeTests.Seed, HeroAllianceSeedFixture, ItemsSeedFixture and CityBusySeedFixture. I will define a single AllianceSeedFixture once. Then MapSeedJobTests uses it as its IClassFixture, its field type and its constructor parameter type, and the local class goes away. I could make the removed names aliases or keep them as subclasses of the shared one. That still leaves one name per test class, and the copies would only be kept alive for nothing.

xUnit creates one fixture instance for each test class that asks for it through IClassFixture, so reusing one type across classes does not share state between them. The [Collection("PlayerLoop")] attribute stays as it is. Any other file that still names MapSeedFixture needs a look. The existing map tests should run unchanged against the same seed.